Reflecting contours along X or Y loses each point's intensity: every mirrored point comes back with intensity 0, so the intensity data in the file is lost. Reflection should change only the mirrored coordinate and keep each point's intensity as it was.

In the reflection loop, each contour's first line is replaced with new Point2D objects. The X value becomes maxValue - p.X when the reflection is along X, and the Y value becomes maxValue - p.Y when it is along Y. The object initializer sets only X and Y, so Intensity falls back to its default of 0. The comment inside the loop even says so, as if this were expected behaviour. It is a defect: intensity is data carried from the file and has nothing to do with geometry. Lines after the first are still left unmirrored, and I am not changing that here.

The smallest fix is to copy p.Intensity in the same initializer and update the comment. I prefer this to mutating the points in place, because building new points is how the code already works and it avoids aliasing the original list. A test should reflect along X and check both the coordinates and that the intensities of the first line match the source values in order.